The repository still carries one-shot data migrations for structured memory backfill and for repairing fallback occurrences, and both are no longer needed. Retire them so the repository exposes only the maintenance operations that still matter, without breaking the ownership backfill flow or its backup.

The repository test for the ownership backfill does several things in turn. It checks that the first ownership backfill applies and writes a backup file, and that a viewer ends up with CreatorAccountId set to the community id. It checks that a second ownership run does nothing. It then calls ApplyStructuredMemoryBackfillAsync twice, expecting it to apply once and then be a no-op, and calls RepairFallbackOccurrencesAsync expecting it to apply. Finally it deletes the backup directory. Since I am taking the structured-memory and fallback-repair operations out of the repository, those three assertions would no longer compile and have to go.

The ownership assertions and the backup cleanup stay exactly as they are. That keeps the test pinning down what still matters: the ownership backfill applies once, is idempotent, and leaves a backup behind. Other callers of the two methods, such as startup wiring or admin endpoints, probably also need removing, and I still have to check the interface and any other tests for references.